The hh.ru CSS selectors are hardcoded as string literals in the responder and in the search-page scraper. These include the title-description test check, the dialog detection, the cover-letter toggle and input, the submit-button variants, the success indicator, and the search card, title link and employer locators. When hh changes its markup, each literal has to be hunted down by hand, and a selector used twice can be fixed in one place but missed in the other. I want all these selectors to live in one place, with no change in behaviour, so that markup changes are quick and consistent.

Right now HhResponder builds its locators from inline strings. The test-task check queries the data-qa title-description element twice, once for CountAsync and once for First.TextContentAsync. Modal detection uses a comma-joined selector covering role=dialog, .bloko-modal and .bloko-modal-content. The letter toggle uses a has-text match on "Добавить сопроводительное", and the letter input has its own data-qa. The submit locator is a three-way comma list of data-qa values, and success is detected by #dialog-description containing "Отклик отправлен". HhSearchPage repeats the card selector for WaitForSelectorAsync and for the cards locator, and it inlines the title link and employer selectors. The need is purely about maintenance. The duplicated literals can drift apart, and the hh-specific knowledge is spread across two classes.

I'll move every selector into named constants on a static HhSelectors class, such as TestRequiredTitle, DialogAny, LetterToggle, LetterInput, ModalSubmit and ResponseSuccess for the responder, and Card, TitleLink and Employer for the search page. Making them const strings rather than instance configuration keeps the call sites unchanged. Each Locator call still takes a string, and the .First, CountAsync and click timeouts stay as they are. I'm not moving the "тест" substring check or the "hh daily limit" logic. Those are decision rules, not selectors, and they belong with the responder's flow.

The key edge case is exact string preservation. The comma-separated selectors have to be copied character for character, including the escaped quotes, or Playwright will match different elements. The ordering inside ModalSubmit does not change which element .First picks, since matches come back in document order, so copying it verbatim keeps results identical. The Cyrillic text inside has-text selectors needs to survive the move with correct encoding. Other places in the project that still use raw selectors, such as the external-redirect and daily-limit checks, probably deserve a look too, so that the centralisation is complete.

For tests, I'd pin each HhSelectors constant to its current literal value so any accidental edit shows up. Where there are existing tests against saved page fixtures, I'd confirm that HhSearchPage still extracts the same cards, links and employers, and that HhResponder still reaches the same ResponseOutcome on the modal, success and test-required pages.